On the title screen the in-game HUD (the MainHUD textures) draws over the title menu. Starting a New Game leaves the new level sitting behind the black fade, and nothing fades it back in. The title should show no HUD. After New Game, the Start level should fade in with its HUD visible, the way a level's opening does in the game.

The title component currently builds the interface and shows the main menu, but it never hides the overlay GUI. The HUD therefore draws with the menu. In the game, the title scene's diagram hides the overlay GUI, and loading a level shows it again. The fix is to set PosGuiLayers.HideOverlayGUI in PosMoeTitleScreen.Start. In the game's scenes, a level's opening fades the screen in through FadeSceneEvent. Our host builds levels as empty scenes, so a level loaded behind a fade to black stays black. I want the host, after it activates the scene script, to ask the ScreenFader to fade in if it is not already faded in. The fade to black may end a frame after the load, so the check has to be conditional rather than a blind FadeIn.

The title test should pin this down. On the title, no texture starting with "MainHUD_" is drawn. After ClickNewGame, I run some frames. Then I check that nothing is left at depth -4, which is probably the fader's layer, and that MainHUD_BG_Top is drawn.